The event sink helper's OnError and Fire_OnProgress methods take parameters named a and b. Those names tell callers nothing, and named arguments in C# would be meaningless. The parameters should carry descriptive names (error number, message, progress) so the public surface documents itself.

Right now _IWMVCreatorObjEvents_SinkHelper exposes OnError(int a, string b) and Fire_OnProgress(out double a). Each one forwards to its stored delegate when a handler is attached. Fire_OnProgress sets the out value to 0 when no handler is attached, because an out parameter has to be assigned on every path, as its comment says. The behavior is fine. The problem is only the opaque names, which show up in IntelliSense and make named arguments meaningless. I'm renaming them to Number, Message and Progress. I'm using PascalCase, not camelCase, probably so they line up with the names the COM event interface uses for these parameters.

The rename is purely local. Every use of each parameter inside its method body changes with it, including both the delegate call and the fallback assignment in Fire_OnProgress. Nothing changes about binary signatures or the order of arguments passed to the delegates. A test should check that OnError passes both values through unchanged, and that Fire_OnProgress returns the handler's value when a handler is attached and 0 when none is. If any callers pass named arguments with the old names, those still need a look.